The close button on the campaign map (ClostBtn in UI_MapWindow) does nothing when clicked, so players cannot leave the map with it. Clicking it should close the campaign map and bring the player back to the home screen.

The ChapterWindow setup wires onClick handlers for BackBTN, NextBTN and the level-type buttons. ClostBtn gets no handler, so a click on it goes nowhere. ChapterWindowDataManage already has an OnClickCloseBtn that the code comment ties to leaving the map for home, so the fix is to hook ClostBtn to that existing method in the same place as the other listeners. Writing new close logic inside the window would risk drifting from whatever state cleanup the data manager already does. A small lambda is enough, because the method takes no arguments and ignores the clicked object.

The test should open the map from the home screen through icon_zhanyi and confirm ChapterWindow is active. It should then click UI_MapWindow/ClostBtn and assert two things: the chapter window's own activeSelf is false, and HomeWindow is active in the hierarchy again.